When the rendering state changes, the live camera instance is created or deleted through a fire-and-forget dispatcher call whose failures go nowhere. Any exception from that work is silently lost. Errors should be logged, and this internally triggered work should be marked as such to the dispatcher.

Right now the rendering-state handler calls `_dispatcher.BeginInvoke` with a lambda that runs `CreateOrDeleteLiveCameraInstance` on the document of the rendered view. It goes through the dispatcher because Revit documents can only be changed from the API thread. The trouble is that nobody observes the result, so if the camera creation or deletion throws, the failure simply vanishes.

I want to switch to `InvokeAsync`, which returns something I can chain `FireAndForget` onto from `Eltador.Async`, passing a handler that calls `_logger.LogException`. The document-observer registration is moving to the same pattern with `DispatchSource.External`. This call comes from our own rendering sync rather than from Revit, so I tag it `DispatchSource.Internal`. That needs the `Eltador.Async` using. Any other remaining `BeginInvoke` or `Execute` callers probably need the same review. A test should make the dispatched action throw and check that the exception reaches the logger.